Rain keeps falling when the ride passes through a transition between areas, and it should only fall in areas where it makes sense, never in the desert or in a transition. The rain effect needs to be switched off there. I also want a test that holds this behaviour in place.

The road tests already drive the level forward with Advance() and check area-based behaviour through LevelGenerator.instance.CurrentAreaType, for example traffic pools per area. Nothing yet checks the weather. The rain's ParticleSystem probably keeps whatever emission rate it had in the last area, so it carries over into the transition. The fix itself goes in the code that switches weather on area change, which I still need to look at. The test is what I can pin down here.

In the test I advance, capped at 60 steps, until the current area is AreaType.TRANSITION, and I assert that we actually got there so a silent timeout can't make it pass. Then I wait 80 so any fade-out has time to finish, and I assert that the "Rain" object's emission.rate.constantMax is 0. That also covers a gradual fade and not just a hard cut. The desert case probably relies on the same code path.